Replies to master queries never reach the configurator view: even the demo cycle time reply is ignored, and the error counters, EMC test mode and DQ state are never displayed. Every query reply the master reports should update its matching field in the view.

The device class already has a QueryReturnEvent_Handler that logs DEMOCTIME and pushes the cycle time to the view. The constructor, however, only subscribes to IOLParamReadFinishedEvent, so the handler never runs and no query reply reaches the view. I am hooking it to master.QueryReturnEvent in the constructor, next to the existing subscription, rather than adding a separate event per query. I am also adding branches for ERRCNT, TESTMODE and DQ. These read the values back from the master's getters and from dqEnabled, which the parser probably fills before it raises the event.

The view interface needs SetErrorCount, SetEMCTestActive and SetDQ. The form must marshal each call onto the UI thread with BeginInvoke, the same way its other setters do. The test view should record the values it receives. DeviceTests must share its Master with a Parser, so a test can feed it DEMOCTIME, ERRCNT, TESTMODE and DQ lines and check that the view receives each value.